The order-score block in this order-building method is hard to read. The counters are named num1, num2 and num3, so a reader has to trace each one to learn what it holds. One of them is only a copy that gets passed along. I want meaningful names and no redundant variable, so the scoring logic is easier to maintain. The computed order score must stay exactly the same.

Today the block sums score times count over the user's cart rows from GetIndexusercart. It then adds score times salecount over the binding rows from GetIndexcartbindingbyusername, accumulating everything into num1. For each cart row it also looks up the product's ispresent flag and adds that row's count to num2 when the flag is "1". At the end num1 is copied into num3, and num3 is assigned to order.Score. num3 has no purpose beyond that copy. I rename num1 to score and num2 to presentCount, which matches their existing Chinese comments, and I assign score straight to order.Score instead of going through num3.

This is purely a cleanup, so I keep the loops, the int.Parse calls and the DataTable lookups as they are, including the unguarded dt2.Rows[0] access. Changing that behaviour belongs in a separate change. presentCount is still computed but never read in this block. It probably should be subtracted or otherwise used, but I won't guess at that intent here. I'll only check that nothing else in the method refers to num1, num2 or num3. A regression test should confirm that for a cart with mixed present and non-present items plus bindings, order.Score equals the same sum as before.